The change-logging code in the DataLayer context produces compiler warnings for local variables that are assigned but never used. Both save paths collect deleted entries nobody reads, copy entities and original values into locals that go unused, and the log builder formats a date string it never uses. We want these warnings gone and the code easier to read, with logging behaviour left exactly as it is today.

Both save overrides collect added and modified entries from ChangeTracker and log them. They also build a deletedEntries list of entities in EntityState.Deleted, and nothing reads it, so deletions are never logged. In the added loop, `entity` is assigned but LogAddedEntry is called with addedEntry.Entity directly. In the modified loop, `entityValues` holds OriginalValues, but the property loop reads modifiedEntry.OriginalValues itself. The log builder also computes `dDate` from DateTime.Now and never uses it. Each of these is a dead local that the compiler flags.

I will delete the unused locals and leave everything else alone. The other option is to make deletedEntries useful by logging deletions. That would change what gets written to ChangeLog and is a feature decision, not cleanup, so I won't do it here. The modified loop's `entity` local stays, because it is probably read later in that loop. Calling Entries() for deletions also triggers change detection, which the earlier Entries() calls already ran, so dropping it has no side effects beyond that. No other code needs to change. A test should confirm that added and modified entities still produce the same ChangeLog rows as before, including TableName and RecordId, and that deleting an entity still writes no ChangeLog record.